In the code that builds the arc for the angular annotation, the point computed at half the sweep angle is named as if it were the arc's end point. It is actually the interior point the arc passes through. Rename it so readers don't misread how the arc is defined.

The code computes two points on a circle of radius dist around Point1, swept in the view plane from v.RightDirection. One sits at angleDeg / 2 and one at angleDeg. The full-angle point, dimlinept, is used with Point2 as the two ends in Autodesk.Revit.DB.Arc.Create. The half-angle point is passed third, which is the slot for the point the arc passes through, not an end. Yet the variable is called arcptEnd. Anyone reading it would assume the arc runs between Point2 and arcptEnd, and could "fix" the argument order and break the arc.

I'm renaming it to pointOnArc, which matches its role as the through point. Renaming is enough because the values and argument order are already correct; only the name is wrong. Reordering or recomputing anything would change geometry that currently works. It is a local variable used only in this method, so nothing else needs to change. Behaviour stays identical. A test, if any, only needs to confirm the generated arc and dimension geometry are unchanged for a given angle.